The rule for "does this AI line already use this voice" is copied out in several places in ShellViewModel. A blank VoiceCode counts as the default host voice, and codes compare without regard to case. The copies live in ApplyVoice, in the list of lines whose voice differs, and in the conflict count shown when the voice changes. If one copy is ever edited and another is not, the warning count, the list and the actual reassignment could disagree. The rule should be defined once so these stay consistent.

Right now ApplyVoice, the method that builds the list of AI lines with text whose voice differs from Voice, and the conflict count in the voice-change handler each repeat the same comparison inline. Each one uses string.Equals on either DefaultHostVoice (when VoiceCode is null or whitespace) or VoiceCode, against the target code, with OrdinalIgnoreCase. The comment above the conflict count already says it compares "as ApplyVoice does". That cross-reference is what the duplication forces, and nothing checks that it stays true. The three copies agree today, so there is no visible bug yet. It is a drift hazard.

I'll add a private static UsesVoice(AvatarScriptLineVm line, string code) that holds the blank-defaults and ignore-case rule, with a short doc comment, and have all three callers negate it. I'm deliberately not folding in IsAi or HasAiVoice, because the callers filter on different properties. The list also requires non-blank Text. Keeping the helper to the comparison alone means each caller's filtering stays exactly as it is. Tests should pin down a few cases: a blank or whitespace VoiceCode matches DefaultHostVoice, a code differing only in case counts as the same voice, and the conflict count equals the number of lines ApplyVoice rewrites for the same voice.